When a finished download has the same name as a video already in the local videos folder, handling the completed transfer fails instead of replacing the old file, and the same transfer seen twice can add a duplicate entry to the local list. Opening a local video whose name has special characters in it also breaks the player's query string. Downloads should replace the local file of their name, keep a single list entry, and open reliably.

Right now the completed-transfer handler checks `isoStore.FileExists(fileName)` and deletes `fileName`. Both look at the store root, not Shared/videos. So an existing clip of that name in the videos folder is never removed, and the `MoveFile` into "/Shared/videos/" + fileName throws. After the move, the handler also calls `AllLocals.Add` unconditionally, so the same name ends up listed twice. I will delete "Shared/videos/" + fileName instead. I only do that while the download file still exists at `transfer.DownloadLocation.OriginalString`. If the same request is handled a second time, its file has already been moved, and an unconditional delete would wipe the good copy. I will add to `AllLocals` only when no entry already has the same `FileLocation`. That keeps one row per file and does not rebuild the list.

The queue page has the same root-versus-folder check and needs the identical fix. Separately, navigating to LocalVideoPlayer puts the bare `FileName` into `?uri=`, so names containing &, ? or # corrupt the query. I will wrap it in `Uri.EscapeDataString`. The receiving page probably needs a look to confirm it decodes the value. A test should cover two cases. First, a download over an existing local Clip.mp4 leaves a single list entry holding the new bytes. Second, a transfer completed while the app was elsewhere and then seen on the queue page replaces the file and clears the request.